Several identifiers across the BookAccounts code are misspelled or vaguely named. Examples are the field holding the unfiltered search results in the WPF receipts/transactions control, a category list field, a currency-reset method, and parameter names like "descripton" and "dtDate1". The typos make the code harder to search, read and maintain, and a misspelled public method name leaks into every caller. Please correct the spellings and give unclear names descriptive ones. Nothing the user sees should change: searching, filtering, restoring the full list, progress reporting and the charts should all work exactly as they do now.

In this WPF control, m_OreginalTransactions is the baseline copy of a search result. ConvertToRegularList fills it alongside m_Transactions from the TransactionDetailList. The progress step calculation checks its Count against m_DefaultDisplayCount. The filter path uses it in two ways: only when its Count is greater than zero does it show the progress bar and run, and with empty filter text it copies every item back into a fresh m_Transactions so later filtering cannot change the originals. The only problem is the spelling, and I want to fix it before the name spreads further.

The field is private, so I can rename it to m_OriginalTransactions inside this file. That means every reference: the declaration, the initialisation in InitializedControl, the rebuild in ConvertToRegularList, the Count checks in both places, and the foreach that restores the list. The comments that name the field have to match too, or searching for the new name will miss the explanations of why the copy exists. Leaving a stale comment is the easy mistake here. I could add a property or alias to keep both names working, but that makes no sense for a private field. A straight rename is cleaner, and the compiler will report any reference I miss.

The same cleanup applies in the related files. In the category spending control I rename m_Cateogries and ResetCurrecy, and rename the parameters of ResetCategorySpending along with its doc comment. In the receipt item control the singular TransactionDetails parameter becomes transaction. In the pay-bill window I fix descripton, dtDate1, AddAccountsToComobox, oVlaue and the backing field al. ResetCurrecy is public, so its callers outside that file have to be renamed in the same step, and I still need to check where they are. The dtDate1.Date.Date chain becomes dueDate.Date, which gives the same value because taking Date twice changes nothing.

Behaviour should not change, so a test should pin down the existing flow. Run a search. Filter with some text. Clear the filter and check that the full result comes back in the same order and that the stored originals were not changed by the filtering. An empty result must still skip the filter work, because of the Count greater than zero check. A successful build across the solution is the main check that no reference was missed.